The console "send" command always passes its extra text to the target method as a string. A method that takes an int, float or bool therefore can't be driven from the console. If the receiving method throws, the exception escapes the command handler. I want the text converted to the receiver's parameter type. I also want a throwing receiver logged the way Unity logs a failed SendMessage, so the game keeps running.

Right now, "send" looks up the object named by the first argument. It then calls SendMessage with the method name, and with either nothing or the remaining arguments joined into one string. SendMessage requires the argument type to match the method. So a receiver declared as taking an int or float won't accept the string. Any exception from the receiver, or from the call itself, comes out of this switch case instead of being reported. Before sending, I'll go through the target's MonoBehaviours and ask Engine.FindMessage for the method on each type. The first one found with exactly one parameter supplies the type. I convert the joined text to it with Convert.ChangeType under the invariant culture, so "1.5" means the same thing in every locale. If no component matches, the value stays a string, as it is today. I don't want my own dispatcher here. SendMessage still does the delivery, and I only pick the value's type.

I wrap the conversion and the send in one try/catch. Bad input like "abc" for an int then fails the same way a throwing receiver does. When the error is a TargetInvocationException, I unwrap it to the inner exception. I report it through Debug.LogError with the command text appended, and write the full exception to Console.Error. Tests should cover an int receiver and a float receiver, including a decimal point. They should also cover a string receiver, which must stay unchanged, unconvertible text, and a throwing receiver, where the command should log and return. FindMessage's lookup rules, such as private or inherited methods, still need a look.